Saving several new cards on file in one call does not work well today. A new card still has id 0, and saving it does not give it the id the database assigns. So callers cannot tell new cards apart or refer back to them after saving. SaveMany should insert new rows, let the database pick each id, and set that id on each saved object.

Today SaveMany sends every model through Exists and then does an UPDATE or an INSERT. The INSERT lists every key from ToRecord, and that includes the identity column, so a new model with id 0 tries to write 0 into it. The in-memory object then keeps id 0. Several new cards saved together all look the same afterwards, and probably clash on insert. I will treat a model whose key is 0 (or null) as new. For those I drop IdFieldName from the record, skip the Exists lookup, and follow the INSERT with a select of the row where the id equals SCOPE_IDENTITY(). I read that row straight back into the same model through its Load. That needs a general Query<T> taking a read function, and the existing Query becomes a thin wrapper over it. While I'm there, a small Scalar helper tidies up Count. Existing rows keep going through the UPDATE path.

The test now builds four card entities, two of them for customer 9101 active, and saves them through the repository rather than raw SQL. It checks that all four end up with distinct ids above zero. It then checks that CurrentCardOnFileEntriesActivity lists only "1111" and "3333" for customer 9101.